When a pooled projectile or shell is deactivated and then reactivated, it doesn't play its spawn sound or get its random spin again. Those effects only happen the first time the object is ever used. Each reactivation should behave like a fresh spawn, with a new sound and a new spin. Reactivation should also reuse the object's existing audio source instead of piling up extra ones.

PlayRandomSoundOnSpawn and RandomSpinOnSpawn both do their spawn work in Start. Unity calls Start only once per component lifetime, so when an object is reused through SetActive(false) and then SetActive(true), nothing happens again. OnEnable runs on the first enable and on every re-enable after that, which is exactly what "on spawn" means for pooled objects. So I'll move both bodies into OnEnable.

There's a catch for the sound component. Its body calls gameObject.AddComponent<AudioSource>() every time, so running it on each enable would stack a new AudioSource per reuse. I'll guard the call so it only adds one when audioSource is still null, and keep reapplying the settings (playOnAwake, spatialBlend, volume, and the rest) each time. The spin component just re-fetches its Rigidbody, and that's harmless to repeat.

The tests should toggle the object off and on and then check three things: a second sound was played, the same AudioSource instance is still on the object, and a fresh angular velocity was applied.